On the options screen, a game pad or TV remote cannot reach the sound-effects and music volume sliders. Pressing up from the buttons never lands on them, so players without a touchscreen or mouse have no way to change the volume. Both sliders should be reachable in the pad's column, above the buttons, and adjustable with left and right.

The BUTTONS table maps each dialog type to the component names its scene gives its buttons. Focus navigation probably walks these names. For DialogOptions it lists only BtnControlType, BtnLanguage, BtnHelp, BtnCredits and BtnBack, so SliderSfx and SliderMusic are never part of the column and the pad cannot reach them. The simplest fix is to add the two slider names at the front of the DialogOptions entry, in scene order above the buttons. I'll also extend the comment to say the sliders come first. That is less work than a separate slider path. What still needs a check is that the code consuming this list treats a slider entry properly: up and down move focus, while left and right change the value and do not act like a press.

For the test, I'll add a helper that presses and releases a key over one frame each. From Back, five presses of up move focus to SliderMusic. One press of right should then raise MusicVolume from 0.5 to 0.6. Because Back saves the settings, the restart check should now expect 0.6 instead of 0.5.